The account can't hold a player's friends or a display name, and it has no record of which social networks it is linked to. The leaderboard's friends view needs both. Linking should persist with the saved account and happen only when sign-in succeeds.

Today Account carries only an Id plus public and private data. A friends leaderboard has nothing to read: no list of friend accounts, no display name beside the alias, and no way to ask whether the player is connected to a given ProviderType. I'm adding a Friends array and a DisplayName field. Each friend is itself an Account, so its PublicData stats, such as high_score and most_waves, come along with it. I'm also adding a list of linked networks. I keep that list private behind IsInNetworks so callers can't edit it directly. I mark it with JsonInclude so System.Text.Json still writes it out, which means it survives SaveLocal and any JSON sent to the server.

Authenticate is a coroutine so it can be started from Unity code that expects an IEnumerator. It adds the network only when the sign-in call returns true. A failed sign-in leaves the account unlinked, and authenticating twice doesn't add a duplicate entry. Tests should pin four things down: a failed sign-in links nothing, a repeat sign-in stays single, the linked networks round-trip through save and load, and friend display names and stats reach the leaderboard rows.